When the city hall returns an error whose text contains an ampersand or a less-than sign, such as "Valor & aliquota < 0" or a correction like "Use <Aliquota>", the plugin's converted responses no longer carry that text intact. The escaped characters come back unescaped inside the XML we hand to the integrator, which either breaks the document or garbles the message. Every converter that relays MensagemRetorno content (envio, consulta de lote, consulta por RPS, consulta por faixa, cancelamento) should pass Codigo, Mensagem and Correcao through so that reading them back gives exactly the city hall's original wording.

Each of these converters builds its answer by string concatenation. It walks the MensagemRetorno nodes in the city hall's reply, or the single code and message pair in the envio error branch, and splices each child's value between literal tags like "<Mensagem>" and "</Mensagem>". The value it takes is InnerText. That is the decoded character data, so an incoming "Valor &amp; aliquota &lt; 0" turns into "Valor & aliquota < 0" before it is pasted back into markup. A bare "&" makes the result malformed. "Use &lt;Aliquota&gt;" turns into an unclosed "<Aliquota>" start tag inside Correcao. Either way the integrator can no longer read the original text back, if it can parse the document at all.

The cause is a mismatch of levels. I am writing raw markup, but I am inserting decoded text. The simplest consistent fix is to read InnerXml instead. For a node that holds only text, InnerXml returns that text still in its escaped form, which is exactly what belongs between hand-written tags. When the integrator parses our output, the reader decodes it once and gets the original characters. I considered decoding with InnerText and then re-escaping with an escape helper, or rebuilding these responses with XmlDocument or an XmlWriter. Re-escaping gives the same result with an extra step. A proper writer would be the cleaner design, but it means rewriting every response builder in this file. The concatenation style is used throughout, so I'd rather keep that shape and only fix what goes into it.

This has to be applied everywhere the pattern appears, not just in one converter. That covers the envio error branch that uses xCodigoErro and xMensagemErro, the envio MensagemRetorno loop, the consulta de lote loop that also decides Situacao from codes like E92 and E180, and the ConsultarNfseRps, ConsultarNfseFaixa and CancelarNfse loops. I'll also change the respConsultarLote string in the envio branch. The comment there says it is built but never returned, but leaving it on InnerText would just plant the same bug for whoever starts using it.

Some edge cases need thought. Codes such as E92 and E180 contain no special characters, so reading Codigo through InnerXml leaves them the same, and the E92/E180 comparison in the lote converter is not affected by this change. A CDATA section in the source would be copied through as CDATA, which is still well-formed and reads back the same. If a city hall ever nests real elements inside Mensagem, InnerXml copies them as markup, possibly with namespace declarations attached. That is a change from today's flattened text, but it probably never happens for these fields. The assumption that each MensagemRetorno has at least three children does not change. Fewer children still throw, and the existing catch still turns that into E99.

I should check whether any caller post-processes sret on the assumption that the text is plain. That is probably not the case, since the output is meant to be parsed as XML.

The test should feed a ListaMensagemRetorno with an escaped ampersand and less-than in Mensagem and an escaped tag in Correcao through the lote, RPS, faixa and cancelamento converters. It should then assert that parsing each result gives back "Valor & aliquota < 0" and "Use <Aliquota>". That proves the output is well-formed and that nothing is double-escaped. A similar case for the envio converter would be worth adding too.